Forms and data classes each read the user's language, skin, formats and company from a different global holder, such as AppSettings, SkinLookAndFeel, GlobalSetting, Global, Program or GlobalVariable. These need to come from one consistent source so every screen follows the same program settings.

In this form, the language-binding code takes CultureInfo.CurrentCulture and then replaces it with a culture built by CreateSpecificCulture(AppSettings.CurrentCulture) before pulling captions such as "Security" from the ObveTra.Security resource set. Other forms and data classes do the same thing through SkinLookAndFeel.sCultureName, GlobalSetting.Language, Global.c_Language, Program.LanguageFile or GlobalVariable.gCultureName. With that many holders, one may be updated while another is not, and a form can then show a different language from its neighbours. I am moving everything onto GlobalVariableInfo and reading its Language property here.

The only change in this file is the source of the culture name, plus the comment that names it. The resource base name and the keys stay as they are. Callers elsewhere need updating too: skin names move to GlobalVariableInfo.SkinName, formats to DateFormat and AmountFormat, and the company to CompanyID. Some files may also need a using A directive. A test should set GlobalVariableInfo.Language to a non-default culture and check that the form title is the localized Security string.